Keys marked Internal, such as the coordinate converters, are values read back from the engine. Today, though, they fall into neither the feedback group nor the setting group, so anything that sorts keys into those two groups misses them. Internal keys should be treated as feedback.

The enum sorts keys into two groups, FeedbackSetting and Setting. Feedback, FeedBack, OUTPUT_FEEDBACK, AutoOutput and Protected are all aliased to FeedbackSetting, and Optional is aliased to Setting. Internal is the only member with no alias. It takes the next implicit value, which matches neither group, and the comment says as much. Internal keys like the coordinate converters are read back from the engine, so any code that compares a key's category against FeedbackSetting treats them as belonging nowhere.

I'll alias Internal to FeedbackSetting, as the other feedback names already are, and update the comment. Giving Internal a check of its own at each place that reads the category would leave the enum still saying Internal is its own group. One thing to note: once Internal equals FeedbackSetting, the enum can no longer tell Internal apart from FeedbackSetting. Any code that switches on Internal as a separate case, or that uses Enum.GetName or ToString on these values, needs a look, because such switch cases would now clash or become unreachable. A test should check that Internal equals FeedbackSetting and that an Internal key, such as a coordinate converter, is put in the feedback group.